The Linux joystick enumeration no longer lines up with the device-info and probe types it fills in. Those shared types had their members renamed, so the Linux input manager now refers to names that no longer exist and the Linux back-end will not build. Linux enumeration should work exactly as it does today. It should capture the same capability bitmasks and the same extra udev entries, drop probes that fail validation, and filter devices by vendor and product id. The one difference is that it must target the shared types' current member names, so every platform back-end compiles against the same model.

Today the Linux manager walks udev. For each input device it reads the capability attributes "capabilities/abs", "ev", "ff", "key", "led", "msc", "rel", "snd" and "sw" through `LibudevLoader.FindEntryData`. It stores them in `deviceInfo.Details` under descriptive names such as `AbsoluteAxes`, `EventTypes` and `ForceFeedback`. It also fills `DeviceName`, `DeviceNode`, `ProductTag`, `Signature` and `HardwareId` from the link, parent, child and sibling entries. Later it builds a `JoystickProbe` for each entry, disposes any probe whose `IsValid` is false and skips it. The vid/pid check parses "id/vendor" and "id/product" as hex and asks `JoystickProbe.IsKnownDevice`, returning false on any exception.

The shared types have moved on. The details structure now exposes generic slots: `Vendor`, `Model`, `Revision`, `Serial`, `Firmware`, `Platform`, `Locale`, `Region` and `Edition`. The device node is `InstanceId`. The probe's readiness flag is `IsReady`, and its id filter is `IsSupportedDevice`. The probe side already reads these slots generically; for example, its product version parses `Info.LayoutName` as hex. So this file is simply out of date.

I could reintroduce the old descriptive names as aliases on the shared types. That would fork the model per platform, which is what the rename was meant to end, so I am retargeting this file instead. I keep the attribute order fixed and map it one-to-one onto the slots: abs to `Vendor`, ev to `Model`, ff to `Revision`, key to `Serial`, led to `Firmware`, msc to `Platform`, rel to `Locale`, snd to `Region`, sw to `Edition`. The parent entry goes to `InstanceId`. It is unclear why the slots carry those names, since they no longer describe what Linux puts in them. What matters is that every Linux reader uses the same mapping.

Everything else stays as it is. `DeviceName`, `ProductTag`, `Signature` and `HardwareId` keep their sources, including `Signature` and `HardwareId` both coming from `GetSiblingEntry`. The dispose-and-continue path for a probe that is not ready is unchanged. The hex parse and the catch-all false in the id check are unchanged. One point needs a look: `IsReady` should mean the same thing `IsValid` did. If it is true earlier, for example before the handle is opened, broken probes could reach the list.

Anything else in the Linux path that reads the capability strings back also needs checking. This probably includes the probe code that decodes the key and abs bitmasks to build its button, axis and hat lookups. It has to read from the matching new slot, or it would silently see empty capabilities. A test should enumerate a fake udev device and assert each capability string lands in its slot. It should also check that a probe which is not ready is disposed and absent from the list, and that vid/pid pairs outside the supported set, or malformed hex, are rejected.